In the bar attributes dialog, pressing OK with text that is not a number crashes the save. This happens, for example, with "x" in the minimum box or an empty box for an unchecked threshold. Whatever fields were saved before the bad one are already changed, so the bar ends up half-edited. Instead, each field that cannot be read should simply keep its previous value, while the rest of the dialog's settings still apply. The colour picker opened from this dialog should also be released once it closes, rather than lingering.

SaveAttributes in the bar dialog parses txtMin, txtMax and txtVal1 through txtVal3 with Convert.ToDouble, using myVar.FM.Format. Any of those calls throws a FormatException on text that is no number, and nothing catches it. Because the assignments run in order, MinValue may already be written when MaxValue fails. Then the checkboxes, colours and percent flags after the failing line are never saved. The validity check requires txtMin and txtMax to be non-empty, and it lets an unchecked threshold's box stay empty. SaveAttributes still parses that empty text, so a perfectly ordinary dialog state can blow up. The existing comments even describe this.

I could validate everything up front and refuse OK. But the check handler deliberately allows empty unchecked thresholds, and the wanted behaviour is "bad text keeps the old value", not "block the dialog". I could switch to Double.TryParse, but I want to keep exactly the same Convert.ToDouble call with FM.Format, so parsing stays symmetric with what LoadAttributes wrote. I'll wrap each parse in its own try/catch. Wrapping them separately matters, because one bad box must not discard the good ones. A bare catch also covers overflow on huge numbers. The other assignments run unconditionally afterwards. The summary comment and the remark in the check handler need rewording to match. Separately, the colour chooser form created in the panel click handler is never disposed, so I'll dispose it after reading its colour.

The value dialog's NumOfDigit parse has the same shape, and I'll treat it the same way. The control constructors reading NumOfDigit from XML also throw on a missing attribute; in one of them that skips the IsReadOnly read that follows. Alongside this, the recreated fonts and brushes and the dialogs opened elsewhere should be disposed.

A test should open the bar dialog, set max to "200", min to "x", check threshold 1 with "50", and clear txtVal2, then press OK. It should assert that nothing failed, MinValue stays 0, MaxValue is 200 and is written to the XML, and the threshold drives the bar colour. It should also confirm that a pre-set IsPercent1 survives. For the value dialog, "x" in the digit box should leave NumOfDigit unchanged.